The unqualified `IReadOnlyList<Sprite>` in the sprite-collection properties and UI frame signatures probably no longer compiles, because more than one `IReadOnlyList` type can be in scope. These members should keep meaning the PrineFen.Foundation interface, and the project should build again.

`UserEmblems` and `UserAvatars` forward to `_profileResources`, and `WorldIcons` forwards to `_uiResources`. All three are declared with a bare `IReadOnlyList<Sprite>`. The intended type is almost certainly `PrineFen.Foundation.IReadOnlyList`. Probably the framework's own `System.Collections.Generic.IReadOnlyList<T>` is now visible alongside it, which makes the bare name ambiguous. I'll write the fully qualified name in each declaration so the type stays exactly what it was.

I considered switching to the System interface, but that changes the contract that the resource holders, their cached fields and the frame code already share, and the two interfaces may not expose the same members. A using alias doesn't help either, because C# can't alias an open generic, and a closed-type alias would add a new name for no real gain. The same qualification has to go into the profile resources class, `CreateCapitalTileMenuFrame` and the frame's `Initialize`. I still need to check `_uiResources.WorldIcons` and any other users. The check that matters is that everything compiles and each getter still returns the same cached instance.